Submitting a booking that fails validation crashes when the request has no referrer, for example when it is posted directly rather than from the form page. It should instead land the visitor on the home page, not on an error.

Today each validation failure in the booking action sets the errorCount and error cookies, then calls Response.Redirect(Request.UrlReferrer.ToString()). This covers same source and destination, more than 10 adults, and a departure date that is not in the future. When no Referer header arrives, UrlReferrer is null and the call throws. So a client that posts straight to the booking endpoint gets a server error instead of a redirect. I keep the redirect-plus-cookie pattern the action already uses and fall back to "/" when the referrer is missing. I apply this to all three branches, since they share the same fault.

The existing test already covers the normal path, where a visitor loads the form first and gets the error text back. I add a check that a fresh Browser, which sends no referrer, booking with identical source and destination receives a page containing "<h1>Bon Voyage</h1>". That is probably the home page.